The test suite has no check that the configuration, measured-value and diagnosis pages of the device families (Dis, Point, Met) still open from their own DTM's tree and show that family's data. A broken page, or one showing placeholder text beginning with "?", could ship unnoticed. A regression test is wanted that covers each family page.

The test class already drives a `View` for a device family and opens pages by their tree node label through `view.Open<Control>(node)`. The existing tests stop after deleting a temporary directory, and nothing yet confirms that opening a family page such as Options, Measured value or Diagnosis resolves to the right page class. Nothing checks that the page shows real content either. I am adding a data-driven theory. For each case I give the family, the node label, the expected page type name and one text the page must display. A page that resolves to the wrong type, renders empty, or shows unresolved placeholders would then fail.

To read what a page shows, I walk its control tree recursively. I collect the Text of every visible control whose text is not empty, so hidden or blank controls add no noise. The assertions check the type name and that the expected text is present. They also check that no text starts with "?", which probably marks a missing translation or missing value. Each `View` is disposed through `using` so its windows do not leak between cases. Comparing the type by `Name` keeps the test free of references to each family's page classes.